When checkout fails because the user is not logged in, the server endpoint can't be reached, or the response is malformed XML, the checkout view model stays in its "checking out" state. The user then can't retry without restarting. Every failure path should leave checkout idle again.

The checkout method sets IsCheckout to true and then handles failures in a chain of catch blocks. Right now only the generic Exception branch and the DataValidationException branch (through its popup) reset the flag. The UserNotLoginException fault, EndpointNotFoundException and XmlException branches call UserNotLogin, InternetFailed(false) and ConnectionServerError(false) and leave IsCheckout true. So whatever the flag gates probably stays blocked until the view model is rebuilt. The comment in the generic branch states this asymmetry outright.

The smallest fix is to clear IsCheckout at the top of each of those three branches, before the handler runs, so a handler that offers a retry sees an idle state. I could move the reset into a finally block instead. But the success path may rely on the flag staying set, and the DataValidation branch deliberately resets it through its popup, so a blanket finally could change behaviour I haven't checked. I'll also update the comment so it describes the new behaviour. A test should force each of the three exceptions and check that IsCheckout is false afterward.